In the custom control, the font height and width percentages come out as 0 when they are not set explicitly, even though their bindable properties default to 100 and 90. The control should start with 100 percent height and 90 percent width, so text renders at a sensible size without extra configuration.

FontHeightPercentage and FontWidthPercentage are plain auto-properties with a public get and set. Their bindable property definitions declare defaultValue 100 and 90, but that default lives only in the bindable property store. The CLR property has its own backing field, which starts at the int default of 0. Code that reads these properties before anything assigns them sees 0, not the declared default. The changed callbacks probably assign the new value into the property, so a binding or explicit set works, and only the unset case is wrong.

The fuller fix would be to route the properties through GetValue and SetValue. That is a bigger change to how the callbacks interact with them, and I want to keep this small. Instead I give each auto-property an initializer equal to its bindable default, 100 and 90. The cost is that each default now appears in two places, so the two must be kept in sync by hand. A test should check that a new control reports 100 and 90 with nothing set, and that setting the bindable property still updates the value.